When the child-DTM list is being created, the address function's screen can write an updated address set, but the frame never reacts to it. The update lands in the offline data set, while the frame only listens on the online one, so the edits are lost. The frame should pick up address updates made from that screen. When list creation stops, it should stop listening on the same data set it started on.

At the end of list creation the frame writes the address XML into _cstrVarNameAddressData. It then calls StartObservingStringValue on _cstrVarNameAddressDataUpdate with OnAddressDataUpdate, hard-wired to Types.eOnOfflineIdx.online. The function's screen writes its update into the offline data set, so the observer is attached to the wrong index and OnAddressDataUpdate never fires. The fix on the start side is to pass Types.eOnOfflineIdx.Offline. Stopping is the other half. StopObservingStringValue always calls DeviceDriver.StopObserve with online. If I leave that alone, StopCreatingChildDTMList would try to detach from the online index and leave the offline observer in place.

I give StopObservingStringValue an optional on/offline parameter that defaults to online and pass it through to StopObserve. Existing callers keep their current behaviour without edits, and StopCreatingChildDTMList passes Offline to match its start call. I prefer this to adding a separate offline-only stop helper, because it mirrors the index the start helper already takes. Other StopObservingStringValue callers probably observe online values, but each should get a quick look to confirm its start index matches. A test should pin two things. A write to the update variable in the offline set must reach OnAddressDataUpdate. After StopCreatingChildDTMList, a later offline write must no longer trigger the callback.